In the flyout text input, text a user types but doesn't confirm with the keyboard's return key is lost when they press "Eingabe übernehmen". The submit button reports the previously confirmed text, or nothing. It should submit whatever is currently in the input field.

The submit handler in the flyout content reads the control's own Text property. It passes null for empty or whitespace-only text and the raw text otherwise, to Submit and SubmitCommand. Text is only copied over from InputText when InputText raises Completed. So a user who types and then taps the button, without hitting return first, submits stale text. The fix is to copy InputText.Text into Text through SetSafe at the start of the submit path, before the null-or-whitespace check. That way the button and the keyboard confirmation agree, and CanExecute and Execute still see the same value. I'm not reworking the Completed wiring or binding Text two-way to InputText. That would change Text on every keystroke, and the existing contract says Text only updates on confirmation. I also need to update the comment that documents when Text changes.

The existing test types "Hecke schneiden", which goes through Completed, and then taps the button. I'll extend it. After that first submit, it sets the Text of the TextInputControl named "InputText" to "Zaun prüfen" directly, so Completed never fires, and then taps "Eingabe übernehmen" again. The reported sequence should then contain "Submit Zaun prüfen" between "Submit Hecke schneiden" and the Delete and Close entries. That pins down that unconfirmed text reaches Submit.